Several dependency property registrations in the data-operator and calc-engine code cast a null default value, for example (String)null or (object)null, and some getters cast GetValue to object. These casts do nothing and add noise. The code should read plainly with unchanged behaviour.

Today the Inputs and Outputs registrations on CalcOperator pass (String)null as the default to PropertyMetadata along with a PropertyChangedCallback. The default parameter is typed object, so the cast only casts null to another reference type. The stored default stays null and OnInputsChanged and OnOutputsChanged are wired the same way. With a callback as the second argument, a bare null probably resolves only to the (object, PropertyChangedCallback) constructor, so dropping the cast should not make the call ambiguous. The one risky case is a single-argument new PropertyMetadata(null), which could match both the object overload and the callback overload. I keep a cast in any call like that.

The same cleanup belongs in FilterPart's CalcCode, PropertyToConnectionPointProxy's Value, and several CalcEngineInput and CalcEngine registrations. It also covers the (object) and (Object) casts on GetValue in CalcEngine's _DataContext getter and CalcEngineInput's Value getter, since GetValue already returns object. Other files probably use the same pattern and need a look too. The checks I need are that everything still compiles without ambiguity, every default stays null, and the change callbacks still fire on assignment.